When the loop that pushes net item prices from tax notes to Mercos orders hits a note that throws, such as an item with zero quantity, the whole run stops. Every later note in the batch is left unsent. One bad note should be recorded in the error log with its order identifier, and the rest should still be processed.

The method loops over `notas`. For each note it builds an `AlterarPedido` and computes each item's net unit price by dividing `CalcularValorItem(dadosItem)` by `item.Quantidade`, rounding to 10 places. If the order has items, it calls `requisicao.Alterar`. The comment already admits that a zero quantity throws and nothing catches it. So one failing note, whether from that division, the tax calculation or the remote call, escapes the method and the remaining notes never reach Mercos.

I'll wrap the whole body of each iteration in a try/catch inside the foreach. A failure then affects only its own note. I'll log it through `InserirLogErro` with `nota.CodigoPedidoIntegrado` and the exception message, so someone can find which order failed. Guarding only the division would miss failures from `Alterar` and the tax service. Catching around the whole loop would still abandon later notes. The existing skip for an empty item list stays as it is. I'll update the comment to match. A test should feed a zero-quantity note followed by a valid one, and check that the second is still sent and that one error is logged with the first order's code.